When a shrine (hokora) lottery request fails on the server, the player still loses the wish points they spent. The screen also stays stuck: the loading indicator keeps showing and the item grid can't be tapped. A failed request should cost nothing, and the window should be usable again right away.

Right now, inside the SavePlayerData callback, the "2025002901" item is removed by selectUseNegeiPoint before NetworkManager.RequestShrineExec is even called. So the deduction happens whether or not the server accepts the lottery. On the failure branch the code only resets CommonFunc.gameState to NORMAL. It leaves the loading overlay up, isClick still set, and the BoxColliders on the gridTran children disabled. The player loses points and is left with an unresponsive window.

I'll move the RemoveItem call into the success branch, so points are spent only when the response confirms the draw. I could refund the points on failure instead, but that duplicates bookkeeping. Deducting after success is simpler. On failure I'll also call CommonFunc.DeleteLoading(false), clear isClick, and re-enable each child's BoxCollider. This probably mirrors whatever was disabled before the request, which is worth a look.

A test should confirm that the item count is unchanged after a failed request and that the grid accepts taps again.